The checkbox control exposes a select-color property, but changing it does nothing: the check mark always draws in the same fixed dark color. The property should actually control the check mark's color, and its default should keep the current look so existing forms are not affected.

Right now the checkbox holds a `_selectColor` field behind a public property that defaults to `Color.Yellow`. The paint code never reads it. The brush for the check mark is built from a hard-coded `Color.FromArgb(47, 47, 54)`. So anyone who sets the property sees no change, and the yellow default is never shown either. The fix is to build the check brush from `_selectColor`. I also change the default to `Color.FromArgb(47, 47, 54)`. If I left it as yellow, every existing checkbox that never set the property would suddenly draw yellow checks.

The sibling radio-style control in `CommonCtrl` has the same problem. It has an unused `_selectColor` that defaults to yellow and a fill brush hard-coded to the same dark color. I give it the same two fixes so both controls behave the same way. The frame pen and its hover width are a separate concern, so I leave them alone. Designer files that serialized `Yellow` explicitly will now start showing yellow checks; that still needs a look. A test should paint a checked control with a custom `SelectColor` and confirm the check pixels use that color. It should also confirm that the default paint output is the same as before.